Several source files spell out fully qualified System names inline, such as System.Func, System.Reflection.FieldInfo, System.Reflection.BindingFlags, System.MissingFieldException and System.Collections.Generic types. This makes the code noisy and unlike the rest of the codebase. The wanted outcome is that these references read as short names, with no change in behaviour.

In the Scenes class, Register builds a System.Func<GameObject> array. The field-setting helper walks the target's type and then its BaseType chain with GetField, using System.Reflection.BindingFlags for instance, public and non-public members. It throws System.MissingFieldException if no level of the chain has the property's name. Nothing is wrong with how it behaves; the qualified names just clutter it. I'll add using directives for System and System.Reflection at the top and shorten each reference. The same cleanup applies to the TransformExtensions.Children helper and the Components helper in Host, which spell out System.Collections.Generic, so both files get that using directive.

The risk is an ambiguous name. UnityEngine and UnityEngine.UI are already imported, so adding System could clash on a short name such as Object or Random. This file probably uses Object from UnityEngine, so that needs a look. A clean compile is the real test. The reflection helper should still set inherited private fields and still throw the same exception for a missing name.